The material accessors on Module1 carry opaque names such as dop, doq, don, dor and dov, which makes the Material wrappers and the tests hard to read and maintain. They should get descriptive Material_-prefixed names, matching neighbours like Material_GetName, with every caller and test updated to match.

Module1 already exposes readable helpers like Material_SetSaveFilePath, Material_GetName and Material_Update. Right beside them, the shader-type getter and setter are still called dop and doq, and the name setter is don. The same goes for the ambient colour, blend mode, transparency and lighting accessors. The test that checks manager registration calls doq and dop directly. In that test, doq with MATERIAL puts the material pointer into the list at biq + 28, and doq with WATER empties it again. Nobody can see that from the call names.

I'm only renaming, not changing behaviour. That means updating the declarations, the wrapper class, Material_Create, Material_Destroy and the test together, or the build breaks. The test should keep the same assertions, now reading as Material_SetShaderType and Material_GetShaderType. Other callers still using names like dqh and dol need a separate look.